Opening the axis font dialog can crash. The "AxisFontStyle" resource often holds a WPF FontStyle value rather than a System.Drawing.FontStyle, and after the dialog closes it is always written back that way, so the cast fails. Even when the dialog does open, it does not show the current axis font preselected. Separately, the style combo boxes start their item indexing from zero instead of from a per-box offset. I'd like the dialog to open reliably with the current font, weight and italic state preselected.

Right now the font button handler builds a System.Drawing.Font from the parent's resources by hard-casting "AxisFontStyle" to System.Drawing.FontStyle, and it does that twice. When the dialog returns, though, the same code stores FontStyles.Italic or FontStyles.Normal, which are WPF values, in that resource. So the second time the dialog opens, and probably the first if the XAML seeds a WPF style, the unboxing cast throws. Also, ft is built but never assigned to fD.Font, so the dialog ignores it, even though the comment says it should open showing the current font.

I'll add a small helper that returns a System.Drawing.FontStyle for any case. If the resource already holds a drawing style, the helper returns it as is. If not, it starts from Regular, adds Italic when the WPF style is anything other than Normal, and adds Bold when "AxisFontWeight" is a FontWeight equal to FontWeights.Bold. Type checks with "is" cover a missing or differently typed resource without throwing. I'm not touching the stored format, because other code probably binds to the WPF values. Oblique maps to Italic, and weights other than Bold count as regular. Both constructor calls use the helper, and then I assign fD.Font.

In cbStyle_Loaded, the index j should start from the combo box's Tag instead of 0. That needs every such ComboBox to have an int Tag, so I still need to check the XAML.

A test should open the dialog twice in a row, and once with a bold, italic WPF style and weight, and confirm the preselected font.